Opening a file shorter than 18 bytes in the online shop widget crashes it. The code copies a fixed 18 bytes from the file's contents to check for an XML header. Short or empty files should instead fall through to the non-XML path without an exception.

The code reads the whole file stream into readAllBytes and then unconditionally copies 18 bytes into the buffer bytes. That buffer is decoded to ASCII and compared against an XML tag prefix. When the file holds fewer than 18 bytes, System.Array.Copy throws an ArgumentException because the source is too short. So an empty or tiny file brings the widget down before any format check happens. I'll cap the copy length at Math.Min(18, readAllBytes.Length).

The rest of bytes then probably stays zeroed. The ASCII string gets trailing NULs and will not match the XML prefix, which is the right outcome for a short file. I'm not adding a length guard that skips the check, because the cap keeps a single path. Bytes is presumably sized 18 elsewhere, and that still needs a look. Tests should cover a zero-byte file, a 5-byte file, and a file of 18 or more bytes that starts with the XML header, so the normal detection still works.